Several problems in the region editor. When I select a region by grabbing its resize handle or by clicking to move it, or when I draw a new one, the property grid lets me edit the region's active flag, which shouldn't be changed there. A region added through the placement path isn't made the current region, so later actions can hit the wrong one. Every right-click builds a new context menu without releasing the old one. If loading regions fails partway, the drawn rectangles no longer match the region list, and the user gets no error message.

In the mouse handlers, clicking a resize handle or clicking inside a rectangle to move it sets the property grid's SelectedObject to Regions[i]. Nothing makes the IsActive property read-only first, so the grid offers it for editing. The same happens in the mouse-up path that finishes drawing a new rectangle and adds a NewRegion. The other add path, which places RectToMove and adds NewRegion, selects the new region in the grid but leaves m_CurrentRegionIndex unchanged. Anything that uses that index next would then act on the region that was selected before.

My fix is to mark the IsActive property read-only on the object just before it is handed to the grid, at each of the three places above that select a region. I plan a small helper that takes the object and a property name, so the three call sites share one piece of code. In the placement path I set m_CurrentRegionIndex to Regions.Count - 1, the same index the grid selects. I still need to check whether that path should also lock IsActive. I will leave it alone until I know it is meant to match the others.

The context menu is rebuilt on each right-click and the old one is never disposed. I dispose the previous mnuContextMenu first when it exists, matching the other viewer where the same pattern appears. On load, Regions is cleared, but the rectangles field is replaced only at the end by SetRectangles. If loading throws before that point, the old rectangles stay while Regions is empty, and every index-based lookup pairing rectangles[i] with Regions[i] goes wrong. Clearing this.rectangles together with Regions keeps the two lists the same length. The catch block only writes to the console. I will show a MessageBox with the message and the inner exception instead, as the snapshot-saving code does.

Tests should cover four things. After selecting, moving, or drawing a region, IsActive is read-only in the grid. After placing a region, m_CurrentRegionIndex points at it. Repeated right-clicks leave one live menu. A load that fails midway leaves rectangles and Regions equal in count and reports the error.